On the DT-210, the DIP settings dialog needs test coverage for the near-end sensor. Selecting "disable" for the sensor status and writing must set the last switch of the second DIP byte, because on that model that switch is the near-end sensor. Nothing currently checks that the dialog writes the right bit, so a regression could go unnoticed.

The existing dialog tests drive forms through a StandIn printer, call handlers like FormSetingDIP_Load and btnWrite_Click by name through Run, and then read back state. None of them cover the sensor-status radio buttons on the DIP form. On DT-210 the top bit of the second DIP byte is the near-end sensor switch, and the point is that choosing rdbSensorStatusDisable there sets that switch. Whether the form's write path actually maps the radio button to bit 0x80 of byte index 1 for this model is what I need to check. If it doesn't, the form code has to change too.

I'll add a single Fact. It opens a StandIn for "TP801" and gets the DT-210 printer. Then it loads the form, checks the disable radio button, writes, and reads back with GetDIP(Command.GET_DIP). The assertion masks only 0x80 of byte 1, so the other switches stay out of it.